The UI test harness can answer message boxes and file dialogs, but it cannot work with the program's own modal dialogs. When a test clicks a menu item that opens a form with ShowDialog, the click does not return until that form closes, so the test cannot read the form's grids and labels or press its buttons. Tests need a way to say "when this kind of form opens, inspect it and close it." If that step fails, the form must still close and the run must report the failure rather than hang.

Today Run starts a timer whose AnswerDialogs handler goes over Application.OpenForms, finds modal message boxes and answers them from the Answers queue. File dialogs are handled the same way through FileAnswers. Nothing lets a test act on an application form such as a summary dialog. Calling PerformClick on a menu item that shows a form modally blocks inside ShowDialog, and a test body cannot run again until then. So the hook has to live on the message loop, just as the message-box answering does.

I'll keep a list of pending (type, action) pairs, filled by a generic OnShown(Of T). On each tick, AnswerDialogs looks for a visible open form of each waiting type, takes that entry off the list, and posts the action with BeginInvoke. I don't call it directly because the action may click buttons that open message boxes. Those boxes need the same timer to answer them, and the timer will not tick again while its handler is still running. The loop goes over a copy of the list (ToList) because the handler removes entries as it goes. If the action throws, the exception goes into _shownFailure and the form closes, so ShowDialog returns and the test body doesn't hang. In Run's Finally, a stored failure is used only if the body itself didn't fail, so the first cause wins. Both fields are then reset so nothing leaks into the next Run.

A test should open a dialog through a menu click, read its controls inside the callback, and press OK. It should then confirm that the values it read match the database. That is probably what the summary tests will do.